In the box settings form, picking a line kind from the CmbLineKind list does not reliably change the box's line. A box whose line kind is currently 0 or below can never be changed at all. The chosen kind should be applied to the box and its preview.

The handler first exits when Now_NBox.LineKind is 0 or less. That tests the box's current value rather than the user's selection, so a box that starts at kind 0 stays stuck there. When it does get past that check, it assigns the item's ToString to the numeric LineKind. That is probably the display text, not a number. On Error Resume Next hides the failed conversion, so LineKind stays unchanged and Line1(1).BorderStyle keeps its old value.

I'll guard on CmbLineKind.SelectedIndex < 0 instead, which covers a cleared list, and read the numeric value from the item's ItemData. That relies on the list being filled with MyList entries. I still need to check where CmbLineKind is populated, because otherwise the cast fails silently. The BorderStyle = LineKind + 1 mapping and the Box_Prv call stay as they are. A test should start from a box with LineKind 0, select another entry, and assert that Now_NBox.LineKind equals that entry's ItemData and that the preview border follows it.